The host can only tap named tk2d UI items from stdin lines. Some screens are out of reach that way: 3D buildings on the dungeon map need a real touch, text fields need typed input, and prefab buttons send messages. Scripted runs should drive all of these from stdin.

Today the frame loop keeps one pending stdin line and hands it to FirstScene.Tap each frame. If the tap lands, it logs "tap" plus the name. If it does not land within TapWaitFrames, it logs that no active tk2dUIItem has that name and drops the line. So a line can only ever mean a tk2d tap. A 3D building is picked by the game's own camera ray, and a text field wants keyboard input. Neither of those is a tk2dUIItem, so they can never be reached.

I will route the line through FirstScene.Give instead. A plain name still taps, while a first word such as touch, type or send picks another kind of input. The waiting and give-up logic stays as it is. Only two messages change. The success log prints the whole line when it holds a space, and keeps "tap name" otherwise. The failure message now reads "nothing on screen" and no longer names tk2dUIItem. A test should check that a bare name still taps. It should also check that a touch line only succeeds after the loading view is gone.